The outline font builder has several faults. Asking for underline gives strikeout and asking for strikeout gives underline. Character 255 gets a reserved display list but never gets geometry or metrics. The new font is left selected in the device context when it is deleted, so the DC is left holding a deleted object. Calling KillFont and later disposing the object deletes the same display lists twice. I want the style flags to match what callers ask for and all 256 characters built. The DC should keep its earlier font, and the lists should be freed exactly once.

The method reserves 256 consecutive list ids with glGenLists(256), and character c draws from FontBasePtr + c. It then calls Gdi.CreateFont, selects the result into hDC, calls wglUseFontOutlinesA from 0 with a count of 255, and deletes the font in the finally block. Three causes stand out. First, CreateFont's Win32 order is italic, underline, strikeout, but the code passes IsItalic, IsStrikeout, IsUnderline, so the two flags are swapped. Second, the count argument is a count, not a last index, so 255 stops at character 254. List FontBasePtr + 255 stays empty, and its gmf entry is never filled by the call. Third, the return value of SelectObject is thrown away, so the DC cannot get its previous font back before DeleteObject runs.

For the fix, I keep the handle SelectObject returns and select it back in the finally block, just before DeleteObject, under the same hFont != IntPtr.Zero check. If CreateFont fails, nothing was selected, so there is nothing to restore. If CreateFont succeeds but a later step throws, the restore still runs. The count becomes 256 to match the reserved block and the glGenLists call. gmf is probably sized for 256 entries, but that needs a look, since the call now writes one more entry. The CharHeight loop already walks every gmf element, so character 255 now counts toward it.

For KillFont, I set disposed = true after glDeleteLists. That way a later Dispose sees the lists as already gone instead of deleting ids that may have been handed out again. I still need to check that Dispose actually tests disposed before calling glDeleteLists. Tests should check that underline and strikeout each produce the matching style, that character 255 has non-zero metrics, and that KillFont followed by Dispose calls glDeleteLists only once.